The margin repository needs to return an account margin as the domain IMargin interface, but the Mapster configuration only maps API margins to a concrete MarginAggregate. Mapping to IMargin should produce a properly built margin so callers get the interface.

Today Register configures ApiMargins to MarginAggregate and delegates to a partial MarginMap.Map method. A repository call that fetches client account margins and asks the mapper for IMargin has no mapping for that destination type, and Mapster cannot construct an interface on its own. That is why the interface needs its own config. The class already holds _marginFactory, so I want to build the margin through that factory rather than keep the partial static Map. That way the domain decides which concrete type backs IMargin.

I target IMargin directly and pass the ApiMargins fields to _marginFactory.Create. These are currency ISO code, cash, margin indicator, net equity, open trade equity, tradeable and pending funds, trading resource, total margin requirement, currency id, margin, and crypto value and P&L. Argument order matters, because several of these are probably the same numeric type and a swap would compile silently. I also import the models interfaces namespace. I still need to check whether anything else maps to MarginAggregate or calls MarginMap.Map. A test should map a populated ApiMargins to IMargin and assert that each property lands in the right place.